The setup's database discovery loop probes each numbered database host over UDP and stops at the first failure, but that failure path leaves the UDP socket open. The same leak happens with a registry key left open after a lookup. Every failed probe should release its socket.

The loop creates a new UdpClient inside the try block, resolves db{database_number} and queries port 1434 for the instance list. Any exception sends it to a catch that simply breaks. Since the client is a local inside the try, the catch cannot reach it. The most common exception is probably the expected one, the lookup for the first host number that does not exist. That is thrown after the client already exists, so the socket is abandoned on every run that ends this way. I still need to check whether the success path closes the client.

I'll declare the client as null before the try, assign it inside, and call client?.Close() in the catch before breaking. The null-conditional covers the case where constructing the UdpClient is what threw. A using block would also work, but it means restructuring the whole try. This way the existing catch-and-break flow and loop termination stay unchanged. A test should confirm that discovery still stops at the first unreachable host and no socket stays open afterward. Separately, the zone-map registry key should be closed before returning true.